The DTOs for colours coming in from the upstream platform are still named after Selratia (the FromSelratiaDtos namespace, FromSelratiaColorDto). That platform is now Colibri, and the DTO namespace and types are being renamed to match. The colour validator service and its interface must follow the rename so the project keeps compiling and the incoming-colour types are named for where they come from.

Today SelratiaColorValidatorService imports Selratia.ColorHub.Abstractions.Dtos.FromSelratiaDtos. Its EnsureUniqueNames and EnsureUniqueSkus both take IList<FromSelratiaColorDto>. The shared DTO namespace is becoming FromColibriDtos, and the type is becoming FromColibriColorDto. Once that happens, this file no longer compiles. So I switch the using directive and both parameter types, and I update ISelratiaColorValidatorService the same way. The method bodies stay exactly as they are: the HashSet fast path on SourceName, the DuplicateShadeNamesInCollection throw, and the rule that blank SKUs may repeat. I keep the class, interface and parameter names (selratiaColors) unchanged. Renaming those would widen the change past the DTO rename and ripple into controller injection.

Other callers must move in the same step. ShadeFacade, ShadeCreateService, IShadeCreateService, IFromSelratiaColorRepository and ShadesController need the new types, and the controller also moves to IColibriPlatformProvider. Any remaining references to the old namespace still need a search. Existing validator tests should simply be retyped. They should still pin down two things: duplicate names throw, and duplicate non-blank SKUs are rejected while repeated blank SKUs are allowed.